The threshold tests seed and clean up their data by building SQL text by hand. They format dates with ToString and wrap them in to_date calls, and they splice numbers straight into the statement. This makes the tests depend on how the machine's culture formats dates and times, and on how the database parses date literals. It is also hard to read. The inserts, deletes and lookups should pass their dates and numbers as real values so the tests behave the same on any machine. What each test seeds and checks should not change.

Today the seeding loops build each perf_router row by concatenation. The start and stop times are formatted with t.ToString("yyyy-MM-dd HH:mm:ss") and wrapped in to_date with a matching pattern, and the cpu_usage value comes from a ternary that is turned into text. The active-date test goes further: it builds a to_date fragment for y into a local string called day. It reuses that fragment in the insert into perf_conf_acitve_date_config and again in the finally block's delete, which is limited by rownum<2. The baseline-redraw test formats yesterday as a string and appends " 01:00:00" before handing it to to_date.

The weak point is the formatting. In a .NET custom format string, ':' is the culture's time separator, not a literal colon. So on some machines the text would no longer match the 'HH24:MI:SS' pattern. The tests also rely on the backend understanding to_date at all. Binding the values removes both problems, because the DateTime goes to the provider unchanged. The other test classes move to the same :p0, :p1 style with trailing arguments to Host.Exec and Host.Query, so this file should match them rather than use a different approach.

One option the code suggests is to keep strings but force the invariant culture, or to pull the to_date building into a helper. That keeps the text round trip and the to_date dependency, and it would leave this file out of step with the rest. So I pass t and t.AddMinutes(5) directly, and pass the int from the ternary as is. For the active-date test I drop the day string and pass y.Month and y. The delete in the finally block binds y as well, with its rownum<2 limit kept, so the cleanup matches exactly what was inserted. In the redraw test, day becomes a DateTime and both threshold inserts bind day.AddHours(1), which is the same instant as the old "day 01:00:00" literal.

There are a few edge cases. The old day fragment used only the 'yyyy-MM-dd' part of y, so any time of day in y was dropped. Binding y itself keeps its time part. I need to check that y is a midnight value, probably built from DateTime.Today. Otherwise the stored vday and the delete's comparison could differ from before. The ternary expressions give ints, so they box as ints, which should bind cleanly into cpu_usage. I also need to confirm that Host.Exec accepts trailing values and maps them to :p0, :p1 in order. Other files are moving to call it and Host.Query that way too, so this is probably in place or part of the same sweep.

No production code changes here, so the tests themselves are the check. They should seed the same rows and reach the same results as before. The cleanup delete must actually remove the date-config row it inserted, or later tests would see a leftover active day. Running the suite under a culture whose time separator is not a colon would show that the formatting dependence is gone.